The web administration project does not build against the EPPlus 4 (LGPL) package it uses, because the Excel setup code sets a licence context that version doesn't provide. Excel export should compile and work again without that step, and callers shouldn't need changes.

Today `UseExcelPackage` assigns `ExcelPackage.LicenseContext = LicenseContext.Commercial` before returning the app builder. The comment says this must happen before any `ExcelPackage` is used. EPPlus 4 has neither that property nor the `LicenseContext` type, so this helper fails to compile. I could delete the extension method outright. But it is probably still called from the startup pipeline. Keeping it as a method that only returns `app` leaves the callers as they are. Its comment should now say why there is nothing to set, so nobody puts the assignment back.

The helper file also needs `Microsoft.AspNetCore.Identity` imported. Other code in it probably refers to Identity types, likely tied to the new sign-in controller that uses `SignInManager` and `UserManager` of `TariscopeUser`; I still need to check which ones. A test should confirm the project builds and that an Excel export produces a readable workbook with `UseExcelPackage` still in the pipeline.